The developer API no longer builds against the reworked data layer. The data classes it calls now expose differently named members for the album-deleted event type, the upload-album right, and the archive and added-by search options. The API still refers to the old names. We need it to compile again against the current data layer while keeping its behaviour: deleting an album still raises the delete-album event, both UploadFile overloads and the upload-album path still check the user's upload right, and the image search still returns the intended set of images. Other parts of the solution are being aligned at the same time.

Several places in this class still use enum members that the data layer no longer has. Album deletion builds an IVDataEventArgs with IVEventTypes.DeleteAlbumEvent before calling OnDeleteAlbumEvent. Both UploadFile overloads, and the branch that runs when a file's AlbumId equals UploadAlbumID, call GetEffectiveRights with RightsType.Album_Upload. The image search passes ArchiveSearchOptions.All and AddedBySearchOptions.AllImagesAndFiles into DataFactory.Instance.GetImages. Other files are being moved to the same new vocabulary, such as EffectiveAlbumRights.View and ArchiveSearchOptions.Both, so the fix here is to point each reference at the member the data layer now uses. I will not add compatibility aliases in the enums. Aliases would keep two names alive for the same concept, and the rest of the solution is already moving over.

Most mappings are plain renames. DeleteAlbumEvent becomes DeleteAlbum, and Album_Upload becomes UploadAlbumRight. The surrounding logic stays as it is: the null check that throws "The specified album could not be found", and the Value == 0 tests on the rights result. The search options are less obvious. I am mapping the archive option to ArchiveSearchOptions.NotArchived and the added-by option to AddedBySearchOptions.Invalid. Invalid is a strange name for "no added-by restriction". I need to check in the data layer how GetImages treats that value, probably as a sentinel that skips the added-by filter, and whether NotArchived really gives the result set this search should return. The enum's integer values may also have moved, so anything that stores or casts these values deserves a look.

A test should check that deleting an existing album raises exactly one delete-album event carrying that album's id. It should also check that a user without the upload-album right is refused by both UploadFile overloads. Finally, for an album holding archived and non-archived files from different uploaders, it should pin down exactly which files the search returns.